The robustness analyzer counts each parameter set as one of its own neighbours. This inflates neighbour quality, plateau size and stability. An isolated peak can look like it sits on a plateau, and a set with one real neighbour escapes the sensitivity penalty. Neighbours should be only sets that differ from the target in exactly one parameter, by one step.

The neighbour predicate returns true when differingParams is at most 1 and the remaining parameters match exactly. For the set itself, differingParams is 0 and every key matches, so it passes. FindNeighbors therefore always includes the set being scored, and the comment in AnalyzeRobustness treats this as intended. Because of that self-inclusion, every set gets a free neighbour with identical profit. That adds to CalculatePlateauSize and props up CalculateNeighborQuality. CalculateSensitivity's check of neighbors.Count below 2 effectively meant "no real neighbour." The fix is to require differingParams == 1. I prefer this to filtering the target out afterwards by reference, because a duplicate entry with the same parameters would slip past a reference check.

With self excluded, the sensitivity guard now fires when there is at most one real neighbour. That is still reasonable, since a spread can't be measured from one value, but the comment needs rewording. The two comments about self-neighbouring also need updating. The existing single-parameter test over Period 1–5 has to be recomputed. It should pin down that edge periods 1 and 5, which have one neighbour each, drop to stability 0 (giving 43 and 4), that periods 2 and 3 have plateau 2 (giving 76), and that period 4 scores 8.5, so the ranking order changes.